On this page, when there is an internet connection, the app fetches the saved login details and calls the server to check the session. If the local data is missing, the server is unreachable, or the response cannot be read, the app crashes. Usernames or passwords containing characters such as "&", "+" or spaces also reach the server garbled. The user should see a clear warning instead of a crash, and credentials should arrive exactly as typed.

In the connected branch, the code awaits App.Database.VerileriGetirAsync(), takes veri.First(), builds a URI from the decrypted host and port plus the raw login_kul_adi and login_sifre, calls GetStringAsync, and deserializes the result into KullaniciModel. Nothing here is guarded. An empty local list makes First() throw, a network failure or non-success status makes GetStringAsync throw, and bad JSON makes the deserializer throw. All of these go unhandled in an async method and probably take the app down. Separately, the credentials are concatenated straight into the query string. Any reserved character splits or alters the parameters, and a null field turns into an empty value only by accident of string concatenation.

I'll wrap the whole branch in a single try and catch Exception. On any failure I'll show "Veritabanından bilgiler getirilemedi." with DisplayAlert, using the same UYARI/TAMAM style as the rest of the page. Per-call handling would repeat the same message for little gain. The existing check that alerts and kills the process stays inside the try unchanged. For the query string, I'll pass both values through Uri.EscapeDataString and coalesce null to "" first, because EscapeDataString throws on null. Tests should cover three cases: an empty local table and an unreachable server each produce the alert rather than a crash, and a password containing "&" or "+" arrives at the server intact.